Every time the race scene loads, whether that is the first race or a later one after going back to the lobby, the auto-start code builds a brand-new set of checkpoint, finish and hazard prefabs for the level builder. These objects are probably kept alive across scenes, so they pile up with each race, and each race gets different objects even though they should be the same templates. The gate and hazard prefabs should be built once at boot, like the player and race-state prefabs, and every race scene load should reuse that one set.

Boot runs once after the first scene loads. It builds the long-lived prefabs: the player with its components, the RaceState network object, and the AudioManager. BuildRaceScene runs each time the race scene loads. It creates an inactive "Level" object, moves it into the scene, and adds a LevelBuilder. It then calls Gate and Hazard inline to make ten prefabs and writes each one into the builder's serialized fields through the reflection-based Serialize helper. Finally it activates the level so that Awake lays out the map.

The trouble is where those calls happen. Gate and Hazard probably park their results among the persistent prefabs, the same way Prefab does for player and RaceState, so that the builder can instantiate from them. That needs a look before I rely on it. If it holds, every race scene load adds a fresh Checkpoint, Finish, Boost, Gust, Water Current, Electric Gate, Rotor, Piston, Cave and Whirlpool that nothing ever removes. Even if they do not persist, rebuilding the templates on every load is wasted work, and it means the level is not built from one stable set of prefabs.

The fix I want is to create these prefabs in Boot, next to the others, and keep them in a static dictionary keyed by the LevelBuilder field name each one fills. BuildRaceScene then needs only one loop that serializes every entry into the new builder. One alternative would be to keep ten separate static fields, but that spreads the field names over two places. Another would be to cache lazily inside BuildRaceScene with a null check, but that keeps creation split from the rest of the prefab setup in Boot and hides when the objects come into existence. Keying by field name keeps the name-to-prefab mapping in one spot, and the loop cannot forget a field. The whirlpool still gets its ObstacleZoneSizer before it goes into the map, and that now happens exactly once.

Edge cases. Dictionary iteration order does not matter, because each Serialize call writes an independent field. Gust and Water Current both use GustZone with a BoxCollider, but they stay two separate objects, as they were before. BuildRaceScene now depends on Boot having filled the dictionary first. This probably holds, since Boot is what hooks up the scene-load handling, but I should confirm that the race scene cannot load before Boot runs. If it could, the loop would throw on a null dictionary. The keys are plain strings matched by reflection, so a typo would surface only at runtime, the same risk the old literal names carried.

Nothing else in the file needs changing beyond the prefab construction and the loop. I will update the class summary to say the lobby and race scenes get what they held. I will also update the BuildRaceScene summary to list everything it builds: level, rules, obstacle system, meadow, camera rig, HUD and pause page. I need the System.Collections.Generic using for the dictionary.

A test should load the race scene twice and check that the LevelBuilder in each load gets the same ten prefab instances, with none of them null. It should also check that the number of gate and hazard template objects does not grow after the second load, and that the whirlpool prefab carries exactly one ObstacleZoneSizer. A further check should confirm that every dictionary key names a real serialized field on LevelBuilder, so that a renamed field fails loudly instead of leaving a prefab unset.